The Direction enum's members use inconsistent all-caps names, with both UP and TOP and a BOTTOM, which makes call sites read badly. Horizontal and vertical facings should use PascalCase names, with one name per vertical direction (Up, Down), so that every use across the game reads the same way.

This file only compares and assigns facings. isTurnRight checks direction against RIGHT. The ledge check sets RIGHT or LEFT depending on which foot is inside the ledge. The wall-hit code flips between RIGHT and LEFT when turnOn is set. None of that logic needs to change. Only the member names do, once the enum itself is renamed to PascalCase and the duplicate vertical names TOP/UP and BOTTOM collapse into Up and Down. A rename is the right approach rather than adding aliases, because aliases would keep two spellings alive, and the TOP/UP split is exactly the confusion to remove.

Every reference has to move at the same time or the build breaks. That covers hook and throw checks against UP, enemy and fish facing assignments, and the MachineHang constructor cases for 741, 779 and 1006. Other files probably still hold references and need a search. Behaviour should be identical, so a test should pin down that turning at walls and ledges, and hang directions, still produce the same facings.